In the MultiMove add-in, `AnalyzeMotionInstructionCount` keeps its comparison result in a boolean local named `count`. That name reads like an integer tally, which makes the final `if (!count)` check confusing. A reader could easily take it to mean "no instructions" instead of "the paths don't have matching instruction counts". Please give it a name that clearly says what it holds. The method's behaviour and return values must stay exactly the same.

Right now the method parses each path in the `paths` ArrayList with `ParsePathBetweenSyncMove`. It handles two, three or four paths. It then passes the resulting `Count` values to a `CompareInt` overload and stores the boolean result in `count`. The local starts as false, so any other path count falls through the switch and still ends up returning `SyncedInstructionCountDiffer`. The trouble is only the name. `count` sits right next to `s1.Count` and `s2.Count`, so the reader has to work out that it is a flag and not a number. The negated check `!count` reads as "nothing counted" when it actually means "counts differ".

I'm renaming it to `sameCount`. That name describes what `CompareInt` returns, assuming it returns true when all arguments are equal, which the early return on false strongly suggests. With the new name, `if (!sameCount)` reads directly as the differ case. I considered flipping the meaning to something like `countsDiffer`, but that would mean inverting the initial value and the condition, which is riskier for a pure readability change. The variable is local, so nothing outside the method needs to change. The initial false default stays, and so do the switch cases. No new test logic is needed. Existing checks should still show equal counts reaching the code after the if, and differing counts or unsupported path counts returning `SyncedInstructionCountDiffer`.